Every Castle Bomb test has to remember to put both castles into the scene itself. Most callers of the bomb test helper's match starter wrap their objects in the castle list and concatenate arrays by hand, and the locked-start level helper bundles the castles too. This is noisy and easy to get wrong: forgetting the castles gives a match with no towers, and adding them twice duplicates them. Starting a Castle Bomb match in a test should always give both castles, so tests list only the objects they care about. Existing behaviour must stay the same.

Right now `Bombs.Start(params TorqueObject[] objects)` builds the scene from `Fixtures.PlayerSupport()` plus whatever it is given, opens the menu and loads the scene. It adds nothing castle-related. Every caller that needs towers passes `Bombs.Castles()` itself, usually as `Bombs.Castles().Concat(new TorqueObject[] { ... }).ToArray()`. The tower cascade test in the other file goes as far as calling `Bombs.Start(Bombs.Castles().ToArray())` with nothing else. `Level(refereeX)` also begins its list with `Castles()` before adding the "TossBomb" template, the three referee warp markers and the referee.

The castles are not optional for this mode. The summary on `Start` already calls it a Castle Bomb match, and tower code such as `CastleTowerMgr.BlueCastle` relies on them. Having every test add them by hand is what causes the clutter and the risk of mistakes. So `Start` should add them itself. I'll insert `Castles()` into the scene right after `PlayerSupport()` and before the caller's objects. That matches where they used to land, since callers always put the castles at the front of their own array. Load order should therefore not change.

I could add an overload or a flag such as "with castles", but no caller starts a match without them. A flag would only keep the option of forgetting. It is simpler to make `Start` always do it and update its summary to say both castles are included.

Once `Start` adds them, any caller that still passes `Castles()` would load two sets of castles. So every call site has to lose its castle prefix. That covers the pickup/toss test, the respawn test, the weapon-row test, both halves of the respawn-point test, and the tower cascade test, which becomes a bare `Bombs.Start()`. `Level` must also stop adding `Castles()` and start from a list holding just `TossTemplate()`. Its summary needs the same fix. Levels are probably fed into `Start`, so they still get castles through it, but I should check every user of `Level` to confirm it goes through `Start` and does not load the list some other way. The other test files that change alongside this one need the same search for `Castles()` being passed in.

One call site changes object order. The weapon-row test used to pass `red, near, weapon, floor` and then the thirteen row bombs. It becomes `row.Concat(new TorqueObject[] { red, near, weapon, floor })`, which puts the bombs first. The `Start` summary says the first fighter is the human on pad 0. Bombs are not fighters, so `red` should still come before `near` among the players. I'll still confirm that player assignment looks only at player objects and not at raw scene position. While in that test, I'll note on the `prepareWeaponSwap()` call that it returns the controller to Base, as the pickup test does. That makes the cleanup before `TestGame.Menu()` clearer.

For verification, the existing tests are the real check. The tower cascade test should still see `CastleTowerMgr.BlueCastle` filled in even though it passes no objects. The respawn-point test should still find exactly two distinct spawn picks. The toss and row tests should behave as before. A useful extra assertion is that after `Bombs.Start()` with no arguments, each castle's towers exist exactly once. That would catch both a missing castle and a duplicated one if someone passes castles in again out of habit.